Converting a program slot to a program id with an active program given throws for the DAI and DAI-and-mic slots, even though the overload without an active program maps them. Both overloads should map these audio input slots to their own programs. Callers then need no special handling.

Today the overload of ToProgramId that takes an activeProgram maps P1 through P4, TV and RemoteMic (to RemoteMic1), and resolves Userprogram to the active program. Anything else, DAIAndMic and DAI included, falls into the ArgumentOutOfRangeException arm. The doc comment even says this, contrasting it with the overload without an active program, which maps them. So a caller that passes an active program for the audio input slots crashes. Those slots have their own fixed programs and have nothing to do with the active one.

I'll add arms mapping DAIAndMic to ProgramId.DAIAndMic and DAI to ProgramId.DAI, matching the other overload, and rewrite the summary to say only Userprogram differs. I could make this overload delegate to the other one for every slot except Userprogram. That would remove the duplication, but it changes the structure more than I need to. Unknown values still throw. A test should check that both slots give their own ids when an unrelated active program such as P2 is passed.